The arrival list report page crashes while building report parameters when no locations are bound to the location dropdown. The report should still render in that situation, with an empty location name instead of an exception, so users can view arrivals without a location list.

The report setup adds a "LocationName" parameter by reading ddlLocation.SelectedItem.Text directly. The existing comment already notes that SelectedItem is null when no locations were bound, so the dereference throws a NullReferenceException, and the whole report fails even though the location name is only a display value. The other parameters (ArrivalDate, LANVOLIOTitle) do not depend on the dropdown.

The smallest fix is an inline null check that passes string.Empty when nothing is selected. I could instead skip the parameter or bail out early. But the report definition probably expects LocationName to be present, so leaving it out might raise a different error, and returning early would hide arrivals users still want to see. I'll update the comment to describe the fallback. A test should bind an empty location list, render the report without an exception, and confirm LocationName is empty. With a bound selection, the selected text should still be passed unchanged.